The map marker choices saved in the application settings do not survive a save and reload. A stored device marker collection, such as the bubble set or either circle set, cannot be read back: loading either fails or gives a collection without its icons. The per-state icons also do not serialize in the form the single-marker setting uses. After a restart, the user should get the same marker collection and the same local-position marker they picked in the settings dialog, not an error or a reset to defaults.

The collection's ReadXml calls ReadStartElement("item") before it reads the "name" attribute. Once the start tag is consumed, GetAttribute no longer sees the item's attributes, so the key comes back null. As the comment says, Dictionary.Add then throws. On both sides the value goes through an XmlSerializer built for iLightMarkerIcon itself. That does not match how a single icon setting is stored: through the serialize wrapper, which records a resource id (and an offset where one is stored) and on reading resolves the id back to the shared instance with iLightMarkerIcon.GetById.

I will read the name attribute while the reader still sits on the item start tag, and only then step inside. On both read and write I will build the value serializer for iLightMarkerIconSerializeWrapper and convert through it. That way a collection stores its icons in the same form as a lone icon, and I avoid a second icon format that has to be kept in step with the first. This changes where the reader stops. The wrapper's ReadXml currently calls ReadEndElement itself in the offset branch and leaves the reader on the element in the GetById branch. I will make its ending consistent: drop that ReadEndElement and Skip past the element in the id branch. The collection then drops its own ReadEndElement after the value. I still need to confirm that the rest of the loop lands on the next item or on the container's end tag, and that the self-closing case still returns early.

A test should round-trip each device collection the settings offer through the collection wrapper and check that it comes back as an iLightMapDeviceMarkerCollection equal to the original. It should also round-trip each local-position icon and check that the very same instance comes back.